The test comments point to internal work-item numbers: "job 2", "jobs 37-39", "SLIPS 19" and the like. These numbers mean nothing to anyone outside that tracker, and they will go stale as it changes. The comments should describe what each test group covers and what behaviour each assertion protects, in plain words only, with no tracker references.

The test classes label their scope with tracker numbers. ConfigurationTests says "(job 2)", "(job 3)", "(job 4)" in its summary and in its section headers, and the ticket-printer assertion cites "SLIPS 19". Other test classes do the same. Some have bare "// Job 15" comments above facts, and some tag regression notes with "SLIPS n". The descriptive text around each tag already says what matters, for example "missing numbers give 0" and "the dates used to be ignored". So I can drop the references and keep the wording.

I keep the key and code ranges, such as "Keys, printer codes: 1000-1999". Those document how the shared test database is partitioned between test groups, so they are not tracker references. Where a comment is nothing but a job tag, I delete it. I don't try to reword it, because the fact names already say what is tested. Where the tag is followed by a colon, I capitalise the sentence that remains. No assertion or test logic changes, so the only check is that the files still compile. The remaining test files probably need a search for any other "job" or "SLIPS" mentions.